The section comments in FeatureViewModelBaseTests carry internal requirement codes (OP-04, OP-01, OP-05) that mean nothing to someone reading the tests. They should be plain descriptive headings, so the test file stays readable without knowing the planning document's numbering.

Right now the test class groups its facts under comment banners like "OP-04: IsRunning lifecycle", "OP-01: Progress reporting" and "OP-05: Cancellation". The prefixes tie the tests to a numbering scheme that lives outside the code. They add nothing for a reader and will go stale if the numbering changes. The descriptive part of each banner already says what the group covers, so I just drop the codes and keep the rest of each comment as is. I'm not restructuring the tests into nested classes or traits. That would be far more churn for a purely cosmetic goal.

No behaviour changes here. The test methods such as IsRunning_IsTrueWhileOperationExecutes_ThenFalseAfterCompletion and CancelCommand_DuringOperation_SetsStatusMessageToCancelled stay untouched, so nothing new needs testing. Other test files probably carry similar codes and deserve the same cleanup, which I should check across the project.